A scripted "tap x y" command accepts its coordinates after checking only the first one. If the second coordinate is not a valid number, the command does not fall through as unrecognised. Instead it throws a parse exception partway through. Both coordinates should be validated together, so any malformed tap is treated like any other unrecognised command.

Today the tap branch in Scene checks words[1] with float.TryParse and discards the result. It then parses words[1] again and words[2] with float.Parse inside the branch. So something like "tap 10 abc" passes the guard and then throws a FormatException from float.Parse, instead of falling through to whatever happens for bad input. The wait branch repeats the same TryParse incantation with NumberStyles.Float and CultureInfo.InvariantCulture. Adding the second check inline would make the condition very long.

I'll pull the invariant-culture TryParse into a small static helper, Number(word, out float value). Then I'll declare x and y up front, defaulting to the screen centre, and let the tap guard's short-circuit fill them through the out parameters. With a bare "tap", neither call runs and the centre defaults remain. With three words, both must parse or the branch is skipped. One catch is that a failed TryParse on words[1] overwrites x with 0. That is harmless, because the branch is not taken. The wait branch switches to the same helper.

A test should cover three cases. "tap 10 abc" should be treated as unrecognised without throwing. "tap 10 20" should put the touch at (10, 20). A bare "tap" should put it at the centre.